Several query methods copy ClassAb.Cnube into a throwaway local variable, such as cnube, c or r, just to pass it to ClassC.LeerDataTable. This adds noise and inconsistent naming across files. The cloud-connection queries should read uniformly, with no change in behavior.

In this file, two methods build a SQL string in a StringBuilder, assign ClassAb.Cnube to a local named cnube, and hand it to ClassC.LeerDataTable. One method checks areasdetrabajo by aret_nombre. The other returns rows with aret_consecutivo greater than a given value. The local is used once and adds nothing. Other files do the same thing under different names, c and r. In SiguienteCorteZNube, r is read at the start of the method, well before the query is built, which makes the code harder to scan. I'll pass ClassAb.Cnube inline at each call site so the pattern is the same everywhere.

The one thing to check is whether Cnube is a property with side effects or a value that can change while the query is being built. Inlining moves the read to the call, which is probably harmless for a connection string, but I should confirm how Cnube is defined. No other callers need to change. Existing tests of these queries should pass unchanged, with the same SQL text and the same connection used.